The status filter code is hard to read. The variable holding the ingested-item-status criterion is called `isVoiding`, which suggests a boolean about voiding rather than a criterion. `GetALLIndex` wraps a constant in a pointless local. Clean these up so the intent is clear, without changing behavior.

In `WebHelper`, the status-filter routine finds two criteria in `criteriaList`. One has `FieldTag == EItemDetailField.ItemStatus` and the other has `EItemDetailField.IngestedItemStatus`. It removes whichever are present and then rebuilds the filter from `rblStatus`. The second one is stored in `isVoiding`. That reads like a flag, not an `ItemDetailCriteria` for ingested status, so someone reading it could think voiding logic lives here. I'll rename it to `ingestedStatusCriteria`, which matches `stCriteria` and the field tag it looks up. The null checks and `Remove` calls stay exactly the same. `GetALLIndex` copies 5 into a local and returns it, so I'll return 5 directly.

This is a readability pass that goes with nearby work replacing magic status numbers with `EItemStatus` names. Nothing here should change behavior. The rename is local, so no caller is affected. Both criteria should still be removed before the new status criterion is added, and `GetALLIndex` should still return 5.